The private constant for the "FAILURE" log status in `VirtualSafePackageManager` is misspelled as `LogstatusFailue`. It sits next to `LogstatusWarning` and `LogstatusInfo`, and the typo makes it easy to mistype when writing new log calls. It also looks careless wherever the error handlers pass it to `WriteToLog`. The name should be spelled correctly and every use should follow. Logged output must stay exactly as it is now.

`VirtualSafePackageManager` defines three private string constants for log statuses. Two are spelled correctly; the failure one is `LogstatusFailue`, with the value "FAILURE". Several catch blocks pass it to `WriteToLog`: the automatic cleanup handler, the decrypt-file handler in `LoadPackage`, the outer `LoadPackage` handler and the `CreatePackage` handler. The only problem is the identifier's spelling. The value is correct, so nothing that ends up in the log is wrong today.

The fix is to rename the constant to `LogstatusFailure` and update each reference. I'm keeping it a plain rename. I'm not adding a correctly spelled alias next to the old name, because the constant is private, so nothing outside this class can depend on it. Since the string value stays "FAILURE", anything that parses or filters log lines by status sees no difference. I'm also not touching the surrounding catch blocks or the existing `throw e` rethrows. They are a separate concern, and mixing them in would blur a purely cosmetic change.

The main risk is missing a reference somewhere else in the class. The compiler will catch that, because any leftover use of the old name will fail to build. A search for `Failue` across the file should confirm none remain. There is little to test beyond a clean build. If there is coverage of the error paths, a test should check that a failing load or create still writes an entry with the status "FAILURE", which shows the value was left alone.